Two different icons in the server list share the name `premium`, and neither is a premium marker. In each server row it is the favorite star. In the country header it is the expand/collapse chevron, and its click handler is also named after premium. This misleads anyone reading the code. The names should say what each control does, with no change in behavior.

In the country list code, each `ServerItems_UserControl` exposes `premium`. Its `PreviewMouseDown` marks the event handled, so the press does not select the server, and then calls `OnFavoriteClicked`. `AddToFavorite` in the server item sets `premium.Kind` to `PackIconKind.Star`. On the country control, `Premium_PreviewMouseDown` toggles `isExpanded`, shows or collapses `countryServerList`, and swaps `premium.Kind` between ChevronUp and ChevronDown. Per its doc comment, both the row overlay and the chevron call it. So one name covers two unrelated icons, and the name suggests a third meaning.

I am renaming the server item's icon to `favoriteIcon` and the country header's icon to `chevron`. The handler becomes `Expand_PreviewMouseDown`. This is a pure rename, and the logic stays identical. The XAML for both user controls probably needs matching `x:Name` changes, and both `PreviewMouseDown` attributes in the country XAML need to point at the new handler name. A stale attribute would fail at XAML compile time. A quick manual check should confirm three things: clicking the star still favorites without selecting the server, the header and chevron still toggle the list, and the chevron direction still flips.